When a second baddie walks onto a landmine that is already counting down, the mine starts another detonation sequence on top of the first. The delay looks restarted or cut short, and more than one explosion can come from a single mine. Each mine should detonate once, on the schedule the first baddie set off. After it is recycled and laid again from its pool, it should arm and explode normally a second time.

Right now `landmineTrigger.OnTriggerEnter` starts an `Explode()` coroutine every time a collider tagged "baddie" enters, and nothing records that one is already running. A second baddie arriving during the delay starts a second coroutine. That coroutine replays the activate animation and runs its own timer in parallel. The visible countdown is disrupted, and once the first coroutine finishes, the second can still spawn another explosion from the pool. I'll add a private `exploding` flag. It is set at the top of `Explode()` and checked in `OnTriggerEnter`, so further entries are ignored while a detonation is in progress. I could stop and restart coroutines instead, but that would reset the delay. The behaviour I want is that the first trigger wins.

The flag has to be cleared somewhere, or a pooled mine would stay inert forever after its first use. `Unspawn()` is where the mine is reset for reuse, so I'll clear `exploding` there along with the animation and explosion-sphere reset. The test should cover three things. A second baddie stepping on the mine one second in must not keep it alive past the original delay. Exactly one object tagged explosion should appear. After re-activating the mine, a fresh trigger should take it through a full cycle again, with no errors logged.